The generic geometric goo base class does not make its subclasses provide duplication, bounding boxes, transformation or morphing. Wrappers such as circle and mesh types therefore cannot override these consistently. We want every geometric goo type to be required to supply them, and to satisfy the geometric goo interface in one place.

GH_GeometricGoo(Of T) sits over a value-holding base, and its casting region overrides Duplicate. The comment there already says subclasses override either Duplicate or DuplicateGeometry. But the class does not declare DuplicateGeometry, Boundingbox, GetBoundingBox, Transform or Morph for IGH_GeometricGoo. So concrete types like GH_Circle and GH_Mesh have no base member to mark as Overrides. I plan to declare all five as MustOverride in the base and have each one implement the matching IGH_GeometricGoo member. Then each subclass writes plain Overrides and the interface mapping lives in one place. The other choice, leaving each subclass to write its own Implements clauses, would scatter that mapping and let a type forget one of the five.

Every existing subclass now has to supply all five members or it will not compile, so I still need to check that each one does. The Duplicate comment hints at mutual recursion between Duplicate and DuplicateGeometry, so I'll confirm no subclass leaves both to call each other. Tests should check that GH_Circle.Transform returns a curve goo for a non-similarity transform. They should also check that GH_Mesh with no loaded value returns BoundingBox.Empty.